When I run the spell check on an assessment and accept its suggestions, the corrected words show up in the note boxes. But if I then move to the next process and come back, the notes show their misspellings again. The corrections are not being kept. Accepted spelling corrections should stick in every note that was checked, including after moving between processes, so that users don't silently lose edits they believe they made.

At present the spell check test fills a single note, NoteStrengths on SQ.P001, runs checkSpelling, and reads the box's Text straight afterwards. That only shows that the on-screen text changed. It says nothing about whether the stored value changed. As I understand it, a note box's content is saved by saveRTFUserValue on focus loss. Under Mono the box probably gets no focus back after the spell dialog closes, so no focus loss ever happens and the correction never reaches storage. Navigating away and back reloads the stored text, which is still the old one. The fix belongs in the spell tools: after handling each word, call saveRTFUserValue on the box directly, the same save focus loss would do. I prefer that to trying to force focus back onto the box, which depends on the toolkit's behaviour and is exactly what fails here.

The test needs to pin down persistence and cover more than one box. I'll fill both NoteStrengths and NoteWeakness with a misspelling each and save them first through Tool.saveRTFUserValue. That makes the stored state the misspelled text, so a stale value would show up. Then I run checkSpelling, answering "Change" and "OK". Next I call goToNextProcess and goToPreviousProcess so the pane is rebuilt from stored values, and read both boxes again. The expected result is both corrected texts joined with " / ". I keep the assertion that a frm_hmsspelledit dialog appeared.

One thing to watch: the test answers only one "Change". Whether the second word is also handled by that answer depends on how RunAnswering repeats answers, so that needs a look if the test misbehaves.